The VADetector component files are cluttered with unused or stale using directives and long fully qualified type names like global::Velvivel.IC.Method.Range. Tidy these so the component namespace reads cleanly and still compiles, while behaviour stays unchanged.

In this file the three nested mode wrappers (DC, PAD and IPAD) each expose a getRange() method that returns global::Velvivel.IC.Method.Range. They simply pass on the getRangeID() result of their parameter object. The file also imports the Modules.Sequences namespace, which nothing here seems to use. The sibling parameter class is being changed so that getRangeID() returns a plain Range. Once that happens, the spelled-out namespace in these three signatures is just noise, provided Range resolves to the same type from inside Velvivel.IC.Control.VADetector.Components. Although the code sits in a nested namespace, walking up to Velvivel.IC will not find Method.Range there, because Range is a member of Velvivel.IC.Method and not of any enclosing namespace, so I still need to confirm that binding.

I want to shorten the return types and drop the Sequences using in this file, and do the same cleanup consistently across the other component files. The risk is name resolution. If some other Range type is in scope, for example one from Instruments.Modules or the new range table code, the short name would bind to the wrong type or become ambiguous. A build is the real test here: every getRange() must still return the same Range that getRangeID() produces, and no call site should change.